The mask-area code builds its empty starting region and its translucent white fill colour by spelling out raw numbers. The intent is hard to read at a glance. It should state the intent directly, in line with similar readability tidy-ups elsewhere, and rendering must not change.

In CreateRegion the region starts from a rectangle written as four zero coordinates, and each polygon's GraphicsPath is then combined into it. Rectangle.Empty is exactly that zero rectangle, so using it says "start from nothing" without making the reader check four literals. In FillRegion the brush colour is Color.FromArgb(135, 255, 255, 255). Writing it as Color.FromArgb(135, Color.White) keeps the alpha at 135 and states that the base is white. The overload copies the RGB of the colour passed in and swaps in the given alpha, so the resulting ARGB value is identical.

I am keeping the alpha as a bare 135 rather than pulling it into a named constant. The aim is a small, behaviour-neutral cleanup matching the other tidy-ups, not new names. Neither method changes its signature or its disposal pattern. A rendering test that fills a known polygon and compares pixel values before and after would pin this down: the filled pixels must blend with alpha 135 white, and pixels outside every polygon must stay untouched.